The UI tests reach pages and actions by running view-model commands on the UI thread and by calling Frame.GoBack directly. Because of that, they never check that the app bar buttons a user actually sees work, or that back navigation works. Tests should drive the app the way a user does, by tapping the labelled buttons. Those taps must also be reliable and must not land before a newly shown page is ready.

Tap currently waits until OnScreen finds a matching element and taps it straight away. TapButton does the same for a primary command on the page's BottomAppBar CommandBar. The tests are moving from executing commands like CommandNavToSettings or CommandRefresh to TapButton("设置"), TapButton("刷新") and so on. This means a tap can now follow a navigation almost immediately. An element can be in the visual tree before the page's Loaded work has run and its bindings or commands are hooked up, so a tap that early may do nothing and flake. I'll add a short Thread.Sleep(100) after the element is found, in both Tap and the app-bar branch of TapButton. I'm choosing this over a "page is loaded" signal, which every page would need to expose. The cost is about 100 ms per tap, which is acceptable. I'm not sure 100 ms covers every page, so the tests exercising each button are the real check.

While I'm here, TapRow and Row duplicate the DataContext match. I'll move it into a private IsRowOf helper and keep the behaviour the same. The tests should pin down that each app bar label navigates to its page. They should also check that the theme toggle, whose label changes after each tap, still resolves to the right button.